Uploading a wire specification from the project panel never works. Once the project is closed and an Excel file is chosen, the file's WIRE section is read, but no spec is ever matched to a library wire, so the upload always reports a loading error and a failure. Even wires created in the library tool are not found. Uploading should match each spec row to the library wire the user made, by material, colour and cross-section. It should then save the harness code, colour and library id on the matching wire of the diagram the project uses, and report success.

Today the J-70 test opens a diagram, checks that the upload item refuses while the diagram is open, closes it, and answers the file prompt with a generated spreadsheet. It then asserts the two failure captions, MsgLoadingWireExcelSpecError followed by WireConnLoadFail. Its comment admits the reason: nothing in this build stores DataCenter wires, so the lookup has nothing to match. The test pins down a broken flow instead of the one users need.

The cause is in BuildWireSpecDB. It builds its database name from Apps.DataCenter, but the library tool saves wires to the library's own database. It should read from Apps.Library. The match query also compares w.Color with Equals against the colour text from the spreadsheet. The wire's Color is probably an object and not a string, so that comparison probably never succeeds. I will compare Color.Abbreviation with the text and skip wires that have no colour. I am keeping the material, cross-section bounds and non-empty PartNumber conditions as they are.

Matching alone is not enough, because the result also has to be written back. UpdateDB in the shared updater hard-codes Apps.WiringDiagram as the app name and writes each EntityManager into CollectionNames.BlockDocColl. The diagram here belongs to the logic module, and its entity manager lives in the EntityManager collection. I will take the app name from AccessConfiguration.ActiveModule so it follows the running module, and use CollectionNames.EntityManager for both the per-diagram write and the shared-entities write. Another option is to add a module parameter to UpdateDB, but ActiveModule already says which database the open project uses. Other callers of UpdateDB probably run under the module whose database they mean to update, but I still need to check them.

The test needs real data on both sides. First, a LibraryTool session opens the Wire tile and fills the flyout dialog with material AVSS, CSA 0.5, colour Bk, weight, OD and allowable current. It saves the dialog, issues New, and reads the id of the AVSS wire back through NetObjGetter from the tool's database. Then the diagram gets two devices from the schematic helper and a wire drawn between them. Drawing leaves the wire unnamed, so the test sets its name to W1 the way a user would in its properties, then saves and records the EntityMgrId. The spreadsheet the test writes probably needs a WIRE row that names W1 with harness H1, colour Bk and material AVSS, so the lookup can find a match.

Some edge cases need care. A library wire with a null Color must not throw during matching. The spreadsheet has to be deleted whatever the outcome, so I move File.Delete ahead of the assertions. A failed assertion would otherwise leave the file behind.

The test should assert that the only caption shown is WireConnLoadSucc. It should then load the EntityManager for the saved id from the logic database, named from AccessConfiguration.Domain and CommPackage.Apps.Logic. That manager must hold exactly one WireEntity, with HarnessCode H1, Color Bk and a LibraryId equal to the library wire's id. This checks three things at once: the spec was read, it matched the library wire, and it was stored in the database and collection the diagram really loads from.